When the run step hits a communication problem, the error message shown to the user is routed through the busy dialog, not through the application's normal error dialog. As a result these run errors are handled differently from errors elsewhere in the plugin, which already go to the error dialog under the plugin's error header. The busy dialog should only report progress. Run errors should appear in the same error dialog, with the same header, as other plugin errors. The error must still be logged as it is now, and still not shown while the busy dialog is active.

In four places the run view model reports a message, named commMsg, in the same way. Three of them sit close together near the top of the class and one sits further down. Each checks that BusyDialogViewModel is a ViewModelBase and is not IsActive. Then it calls ShowError on the busy dialog itself with ResourcesLabelsPlugin.ErrorDialog_HeaderName_lbl as the header. After that it logs the message at Error level in the Application category. So the busy dialog view model ends up presenting errors, which is not its job. It is also unlike the rest of the plugin. The MessageBox helper in the run view model's partial part, and the WorkTable ExceptionDialogUIViewModel, both send errors to an error dialog view model.

The smallest fix is to keep each guard as it is and point the ShowError call at this.ErrorDialogViewModel, with the same message and header. The partial part already calls ShowError on it. I am keeping the busy-dialog IsActive check on purpose. It stops an error dialog from opening on top of an active busy overlay, and changing when errors appear is not part of this task. I could send these four calls through the MessageBox helper with MessageBoxImage.Error instead. But that helper uses the plugin's PluginLabels alias rather than ResourcesLabelsPlugin. A direct call keeps the header reference the same and keeps the change narrow. I still need to check that ErrorDialogViewModel is available on this class and resolved before these paths run. Other places in the project may also call ShowError on the busy dialog and should be looked at.

A test should mock both dialogs. When the busy dialog is inactive, the error dialog should receive ShowError with commMsg and the plugin's error header, and the busy dialog should receive no ShowError call. When the busy dialog is active, neither dialog should be called. In both cases the logger should still record the message at Error level in the Application category.